The planet scene's tests do not cover the device back key. Pressing it should bring up a prompt asking whether to go to the world map. Cancelling should return to the planet with its interface intact, and confirming should load the map scene. The mileage reward test also never checks what the reward popup actually says. Both behaviours are visible to players, so a regression in either should fail the suite.

The existing planet tests start at L02 with dragging and pinching. Nothing exercises Escape on the planet screen. I want a first test that enters the planet, queues KeyCode.Escape through Input.KeysDown, and runs the host briefly. It then finds the popup named PopupMoveToMap and asserts that its LB_Desc text equals Language.Get("MSG_MOVETOMAP"). While the popup is up, Gui.Container_HideGroup should be inactive. Comparing against the localized key rather than a literal string keeps the test independent of the language table contents.

The cancel path matters as much as the confirm path, because a popup that closes but leaves the GUI hidden or the modal flag set would strand the player. So after closePopUp I assert three things: Container_HideGroup is active again, Planet_Modal_GUI is inactive, and popUpContainerOpen is false. Then I press Escape a second time. This also checks that the popup can be reopened after a cancel. I confirm and run three seconds to allow the scene load, then assert that Host.CurrentScene is "mainMapSelect". AssertNoScriptErrors closes the test, as in the others.

In the mileage reward test, the popup is already located via Placed("Popup_MileageReward(Clone)") just before it is closed. Asserting its LB_Desc against MSG_MILEAGEREWARD at that point costs one line. It catches a wrong or missing message key without changing the rest of the flow.